On the result screen, the cocktail slot that should light up as newly filled (with its sound and mask) is off by one. After a win, the highlight lands on the next level's slot instead of the level just won. The level just cleared should be the one marked, so players see the reward they actually earned.

Today the highlight test in PanelResult compares `(curLevel + 3) % 4` against the slot index `i`. The comment assumes curLevel is the level just won. But by the time this loop runs, init(3) has already advanced curLevel, so the value is the won level plus one. Winning level 5 leaves curLevel at 6, and (6+3)%4 gives 1, the second slot, when the first slot was expected. The fix is to derive the slot from the won level, curLevel - 1, which gives `(curLevel + 2) % 4`. That maps level 5 to slot 0 and level 8 to slot 3. I'd rather adjust the expression here than move the increment in init, since other code probably depends on curLevel being raised early, and that still needs a look.

I'll rewrite the comment so it states the ordering assumption. A test should win levels 5 through 8 and check that slots 0 through 3 are marked in turn. It should also check that the wrap back to slot 0 at level 9 behaves the same way.